In the mirror clone schedule, choosing a full backup for a day brings up the full-clone warning with Continue and Cancel buttons, but the answer is ignored. Pressing Cancel still marks the day as full. After that the warning never appears again for that control, so the user has no second chance to confirm. Cancel should leave the day incremental, and the warning should come back the next time full is chosen. Only Continue should make the day full. This matters because a full clone deletes the earlier backups, and the user has to actually agree to that.

Both selected-index handlers for the backup-type combo work the same way today: the one in WeeklyControl and the similar one in the other schedule control. When index 1 is picked and falg is 0, they call CYMessageBox.Show with ContinueCancel and throw away the result. They then set falg to 1, grey the old label and mark the day full. So Cancel behaves exactly like Continue, and falg stops the warning from ever showing again. I will compare the result to DialogResult.OK. On anything else, the handler sets the combo back to index 0 and returns before falg changes. Setting the index re-enters the same handler through its index-0 branch, which puts the label Tag back to 0. That is what I want, so I don't need a reentrancy guard or to unhook the event. I will also update the comments on falg and on the handler, so they say the message repeats until the user continues.

While in this code I will fix two nearby problems. First, the day-click paths set cbo.SelectedIndex straight from the label Tag. A one-item combo, which is probably Backtype "7" with full backup only, has no index 1, so I will clamp the index to Items.Count - 1. Second, the loop that removes matching entries from list3 calls RemoveAt(j) without stepping j back, so an entry that moves into slot j is skipped. Stepping j back means adjacent duplicates are all removed. That loop probably feeds the Fullday and Incrementday strings.

The mirror-page test should switch to weekly and open Monday by invoking OnClick on label "1". It should then choose full twice, answering Cancel the first time and Continue the second. After Cancel it should check that the combo index and Monday's Tag are both "0". It should check that the warning text appears both times. Finally it should check that the saved PorjDetail has Fullday "7|1|" and Incrementday "2|3|4|5|6|".